The column optics offer no way to ask the microscope to normalise lenses. Users need to request normalisation of a lens group such as C3C1 and have it reach the instrument server as the right normalisation commands. Without this, lens hysteresis cannot be cleared through our API.

The tests build a OneOMP through OneOmpFactory.CreateOneOMP with a fake server. They already cover things like switching on the gun high tension. The optics reached through Column.Optics have no normalisation operation, so callers cannot clear lens hysteresis. I plan to add a NormalizeLenses method that takes a value from our own Lenses enumeration. It maps that value to the IomOpticsRCW.enNormalization values the server expects and sends them in order. For C3C1 the expected sequence is NORMALIZATION_DM_FIL, then NORMALIZATION_IS_PRE_FIL, then NORMALIZATION_DF_DM_FIL. That mapping is my working assumption and the test fixes it.

The fake server has to record each normalisation request in a NormalizedLenses collection, so the test can compare the order exactly and not just check membership. Because the order is pinned, any reordering of the mapping fails. Other Lenses values probably need their own mappings and tests later.